The behaviour classes are full of casts that do nothing. In the dog-food component, every call to SetTipoBicho casts m_Info to object first, even though the parameter already takes it as written. The same pattern appears elsewhere: object casts on type-info arguments, uint casts on flag enum values passed to Set, and float or uint casts on expressions that already have the needed type. This noise makes the code harder to read and hides the casts that actually change a result. I want the redundant casts cleaned out, with behaviour left exactly as it is.

In the dog-food behaviour, four places call SetTipoBicho, and each wraps m_Info in an explicit object cast: on receiving MSG_TE_HE_NARCOTIZADO, in Attach, in the branch that re-registers the narcotised or normal type, and in the reset path that restores iNumBocados and iTiempoPudrirse. The other components already pass their info structs with no cast, for example CComporSoplete with m_InfoArma and CSilbato with m_InfoSilbato. So the second parameter almost certainly accepts the struct directly, and the cast is only noise. If m_Info is a value type, the implicit conversion still boxes it, so nothing changes there. If it is a reference type, nothing changes either. Dropping the cast everywhere keeps overload resolution the same, as long as SetTipoBicho has only the one overload taking object. I'll check that before touching each call.

This is the same cleanup as in the other components: the fish-food behaviour, the flag Set calls that should take the TFlagsCoger enum directly, and the arithmetic casts in the hook and ladder code. Those arithmetic casts need more care than the object casts. Removing a float cast can turn float division into integer division, or change signed and unsigned mixing. I'll only remove one where an operand such as m_Info.fAltura or fFrame1 is already float, or where the target type already matches. In the hook code, the length minus m_uNumTicksParaColgarse must still be computed in a type wide enough for the subtraction. Removing the uint cast on Set only works because an enum overload of Set exists, as CComporComidaPerro already uses Set(CBicho.TFlagsCoger.FC_GENERICO) with no cast.

The dog-food file needs no new tests, because none of its behaviour changes. A test should still confirm that after attach, narcotisation and reset, the object reports TPB_COMIDA_PERRO or TPB_COMIDA_PERRO_NARCOTIZADA with the same m_Info. The hook and ladder values, such as m_clippedCount for a height of 160 and the unroll frame count, should still come out identical.